The generated Where and Having clause classes in the data layer guard every lazily fetched parameter with an object cast before comparing to null, for example `(object)this.type == null`. The casts clutter dozens of near-identical getters across many files and make the code harder to scan. I want these checks written as ordinary null comparisons, the same way in every clause class. Behaviour must not change: each property should still fetch its parameter from the tear-off on first read only, return the same cached instance afterwards, and add its column to the query exactly once.

Each clause property, such as `Type`, `Address1Id`, `BorrowerBarcode` or `StartLocationCode`, follows the same lazy pattern. It checks whether its backing field is still unset. If so, it reads the parameter from `TearOff` and stores it. It then returns the field. The check is written as `(object)this.field == null`, and the comment above the first getter explains why: the cast forces a plain reference test, so any `==` operator that `WhereParameter` might define is skipped. The Having clause classes do the same with `HavingParameter`.

The cast only matters if `WhereParameter` or `HavingParameter` overloads equality. I need to check both types before relying on that. If neither declares an `==` operator, then `this.field == null` compiles to the same reference comparison, and the cast is noise repeated in every getter of every generated clause class. Dropping it makes the getters shorter and uniform, and it matches how most C# code tests for null. If one of them does overload `==`, the edit stops being a pure tidy-up. The overload would then decide whether the field counts as unset.

The risky case is an overload that reports a cached, non-null parameter as equal to null. The getter would then fetch from the tear-off again on a later read. That could register the column with the query a second time and hand back a different instance, which breaks the promise the comments make about one condition per column. So the overload check comes first. If an overload exists, I either confirm it treats a non-null instance as unequal to null, or I keep a reference test in a cleaner form such as `is null` or `ReferenceEquals`. Switching to `??=` was also an option. I prefer the smaller change, because it keeps the getter shape the same across all the generated classes.

These fields are all reference-typed parameters, so nullable value types do not come into it. The change also leaves alone the point that the fetch happens once per clause instance and is then fixed. In another class, `DateModified` picks its style from the connection string at first read and keeps that choice. That stays true because only the guard's spelling changes, not when the fetch runs.

The same edit has to go through every sibling clause class: the Where clauses for the borrower and change-tracking tables and the Having clauses. Otherwise the code ends up half converted. The comments also need a look. Several explicitly say the cast to object bypasses any `==` operator. Once the cast is gone, those sentences no longer describe the code and should be reworded or dropped. If these classes come from a template, the template needs the same edit, or regeneration will bring the casts back.

A test should pin down the caching contract rather than the syntax. On one clause instance, reading a property twice must return the same reference. The query should also end up with exactly one condition for that column. A second test should show that, on a fresh clause, the first read does reach the tear-off. Covering one Where clause and one Having clause would catch a stray equality overload on either parameter type.